When no stored softphone preference matches, the preferred-softphone choice can keep a stale GUID left over from an earlier lookup, and the preferred softphone setting can end up disabled. The fallback to Lync, then standard, should start clean, and the setting should always be usable.

In the fallback path, when foundTargetSpGuid is false, the code works through the Lync-then-standard choice. Before that, spGuid is not reset. Whatever value the earlier matching attempt left in it is still there. Later, preferredSoftphoneInfo is looked up by comparing spGuid with each softphone's Id. A leftover GUID that happens to match an available softphone would then win over the intended fallback. I will set spGuid to Guid.Empty at the start of that branch. That way only the Lync or standard selection can set it, and if nothing matches, the existing default of availableSoftphoneInfos[0] applies.

The second problem is preferredSoftphoneSettingEnabled. Just before the Setting for preferredSoftphoneGuid is built, it can carry a false value from earlier logic. I will set it to true right before construction, assuming it feeds the Setting's enabled state, which still needs a check. Tests should cover two cases. First, no stored preference and a non-Lync device: the standard softphone must be picked, not a stale one. Second, the resulting setting must be enabled.